The polygon and polygon3D overloads in the svg file maker name their coordinate variables backwards: the first tuple element is called y (or z in 3D) and the last is called x. The doc comments even have to explain that the names are swapped. The drawn output is correct, but anyone reading or changing these methods has to untangle the mismatch, which makes mistakes likely. The variable names and comments should match the tuple order (x, y) and (x, y, z), and callers must see no change in what gets drawn.

Today each overload unpacks its tuple in reverse. In the 2D list overloads, x0 is Item2 and y0 is Item1. In the 3D ones, x0 is Item3 and z0 is Item1. Each list is then scaled by this.scale and passed to gensvg.polygon or gensvg.polygon3D in the order y1, x1 (or z1, y1, x1). Because the unpacking and the call order are both reversed, gensvg still gets Item1 first, Item2 second and Item3 third. So what gets drawn is correct, but the names are wrong at every step. The summary comments exist only to warn readers about this.

The problem is readability, not behaviour. I want x0 to come from Item1, y0 from Item2 and z0 from Item3, and the calls to read x1, y1 (, z1) in the natural order. The rule I hold myself to is that the value at each argument position must not change. Before and after, gensvg receives the values in the tuple's own order. I also drop the intermediate `tuple` alias, because it adds nothing, and I read from pp or p directly.

One alternative the code suggests is to leave the names alone and just improve the comments. That keeps the trap in place for the next edit, so I rename. Another is to rename only the locals and leave the call arguments as they are. That would swap the arguments to gensvg and transpose every polygon, so the names and the call order have to flip together. I also reorder the map lines so x is computed before y before z. The mapping closures are pure multiplications by this.scale, so their order cannot affect results.

The num1 overloads need the most care. When scale is exactly 1.0, the arrays are passed straight through. Otherwise nested scaled calls build the scaled arrays, and the loop length is the size1 of one array. Today that length is y0.size1 in 2D and z0.size1 in 3D, and both of those are Item1. After the rename it becomes x0.size1, which is still Item1. The nesting also still has Item1 outermost and the last element innermost. So the loop bound and the order in which scaled runs stay exactly the same. The inline comments saying which array sets the length, and which one is assumed to be at least that long, must be reworded to the new names. Otherwise they would point at the wrong array. I will probably check the scaled helper itself to confirm that its behaviour depends only on the array and length it receives, not on how the nesting is ordered.

Nothing outside these methods should need to change. The public signatures and the tuple types stay the same, and gensvg's argument order is untouched. The summary comments on polygon and polygon3D lose the swapped-name explanation and simply state that the tuple is passed in order. The comment on the 3D num1 overload, about the loop length coming from the first element's size1, is still accurate.

A test should pin down the argument order. For a tuple with distinguishable first and second lists, gensvg.polygon must receive the first list, scaled, as its first coordinate argument and the second as its second. The 3D overload needs the same check for all three positions. The test should cover both scale == 1.0 and a scale other than 1.0 for the num1 overloads. It should also confirm that the scaled loop length still follows Item1's size1. Comparing the SVG output before and after the rename for a few asymmetric polygons would catch any accidental transposition.